The goalkeeper walks backward far more often than he should. The backward-walk decision is meant to apply only when the keeper is turned roughly sideways, to either side, but in practice it fires whatever way he is facing, so he backpedals in situations where he should walk forward. In one walking state, the walk animation also plays much slower than the movement it goes with, so his feet slide. The keeper should choose a believable direction and show a walk cycle that keeps pace with his speed.

In the keeper's approach logic, the decision to walk backward (negative speed, goalrecule -1) requires the ball to be nearer z = 0 than the keeper, aimz to be further out than z, and roty to fall in one of two bands: above 0.5707964 and below 2.5707965, or the mirrored band on the negative side. The negative band is written with an OR: roty > -2.5707965 || roty < -0.5707964. Every number is either above -2.57 or below -0.57, so that clause is always true and the whole rotation check does nothing. The keeper then backpedals based only on the position tests. The fix is to make the negative band an AND, the mirror of the positive one. The same faulty condition appears twice, once with position3 and once with position4, and both copies need the fix. I am keeping them inline rather than factoring out a helper, so the change stays small.

The bounds stay exclusive, so a roty exactly on a band edge counts as not sideways. That behaviour is new, since the always-true clause let every roty pass before. A test should pin down that with the position conditions met, roty of 0 or near ±π gives no backward walk, while roty near ±1.57 does. The ngoalrecule hold (25 steps per the comment) is unaffected.

Separately, the branch that sets action 102 sets the walk animation speed to 3.7 × speed, while the other walk setups nearby use 15 × speed for a similar speed range. I am switching it to 15 so the animation matches the movement, and I will check visually that the feet no longer slide.